The realestate listing crawler form does not build or run on its own. It pulls in outside libraries the project does not use, and it lacks the state and page-load handling it relies on. Once a listing page loads, the crawl should keep scrolling and paging through every queued URL until it finishes.

The form's scrolling routine is a recursive async void method. It scrolls the current listing, steps through its numbered stages, and at stage 25 calls itself again unless Session.IsStopScroll is set. The file imports Z.ExtensionMethods, Serenity, Obsalin.Base, Mapster and the DevTools DOM extension. These are probably leftovers that nothing here uses and that the project does not reference, so I drop them. I keep WebView2.DevTools.Dom and the HtmlElement alias, because the element code still uses them. That alias should still be checked against any WinForms HtmlElement clash.

The form's other partial half supplies Session, Browser, Log and a CallBack override. After each page load, CallBack resets the wait and, while the session is processing, runs the listing step. I name that step ScrollListAndNextPage so it is clearly the listing-page pass and not a detail-page one. Renaming also means the self-call at stage 25 must change in step. A test should drive two queued URLs, the first with a next-page pager, and check that the URL queue ends up empty. It should also check that the server receives the links from every page.